The export provider service that formats field values from the XML definition is hard to read. The per-field formatting uses a local named `endOfFile`, which is easy to confuse with the real end-of-file text. It also calls `ToString()` on values that are already strings, builds one-character strings in roundabout ways, copies the pad-symbol parameter into a second, misspelled local, and has typos in a region name and a doc comment. I want this cleaned up so the code says what it does. The exported output must not change at all.

Right now `FormatDictionaryValues` declares a local `endOfFile` at method scope next to `endOfFileResult`. Inside the loop over fields, `endOfFile` is reset to empty for each matching field. It then collects the prefix, the `FormatField` result and the suffix, and goes into `newDict` under the field name. It has nothing to do with the end of the file. Only `endOfFileResult` carries the `EndOfFile` element's text, and that text is appended as a final dictionary when it is not empty. Two near-identical names for unrelated things is the main readability problem, and I suspect it has already confused people who read this.

My plan is to drop the method-scope declaration and declare a `formattedField` string inside the `ContainsKey` branch, the only place it is used. Tightening the scope matters as much as the rename. It makes clear that nothing carries over from one field to the next. That was already true because of the reset, but now nobody has to check. I could have kept the outer declaration and only renamed it, but that would keep a variable alive longer than it needs to be for no reason.

The small idioms go the same way. `endOfFileResult` is a string, so `ToString()` on it is a no-op in both the emptiness check and the replace chain. I can drop it. If the value could ever be null, the old code would already have thrown on `ToString()`, so the plain comparison is not weaker. It is probably never null anyway, given the `string.Empty` start. The `formfeed` char local converted with `ToString()` becomes the literal "\f", and `'\x1A'.ToString()` becomes "\x1A". I need to be careful with C#'s variable-length `\x` escape. "\x1A" ends at the closing quote, so it is exactly the single 0x1A character. I have to keep it as its own literal and not join it to any following hex-looking text. The `newDeb` dictionary becomes `endOfFileDictionary`. In `FormatField`, `paddSymbol` is only a copy of the `padSymbol` parameter, so I remove it and use the parameter directly in the Right, Left and Center branches. The `FixedLength` branch doesn't pad, so it is untouched.

There are also two text fixes. The region header "Public methodss" becomes "Public methods". The `aligment` doc comment says "FixedLenght" while the enum member is `AligmentType.FixedLength`, so I fix the comment to match. I am deliberately not renaming `aligment`, `AligmentType` or `XMLFieldAttibutesModel`. Those are parameter or type names that other code probably uses, and renaming them is a wider change than this cleanup. The sibling export services are getting the same kind of naming tidy-up, such as dialog variables and facet locals, but each file stands alone.

Nothing else should need to change. Every edit here is local to the method body or a comment, and the public signatures of `FormatDictionaryValues` and `FormatField` stay the same. The replace chains for prefix, suffix and end-of-file keep the same order and the same search strings, so the escape handling should produce the same characters as before.

A test should pin down that the output is byte-identical. For a sample definition, it should check the prefix with `\r\n`, `\a60` and `\a62` translated and the suffix with `\ff` turned into a form feed. It should check the `EndOfFile` entry present with `\a26` turned into 0x1A, and absent when the element is missing or empty. It should also cover Right, Left and Center padding with a non-space pad symbol, so that dropping the `paddSymbol` copy is shown to have no effect.